The duplicate-database check gives the full path of each registered record's file a meaningless name, `s1`. That makes the comparison against the incoming file name harder to read than it should be. Rename it so the loop reads clearly, with no change in behaviour.

The loop walks `DbModule.DbSetting.DbComposite.Children`. For each `DataBaseInfoRecord` it normalises `DbFile` with `Path.GetFullPath` and trims any trailing backslash. It then compares the result, ignoring case, against the same normalisation of `fileName`. On a match it shows the "already in use" error box. The comparison is fine, but the name `s1` says nothing about what the value is. A reader has to trace back to see that it is the record's normalised path.

I'll rename it to `recordPath`, used both where it is declared and in the `string.Compare` call. I'll leave the incoming path computed inline. I could pull it out of the loop, which would also avoid recomputing it each time, but that goes beyond a pure rename. I'm keeping this strictly cosmetic, so the error message text and the comparison semantics stay exactly as they are. A test only needs to confirm that registering the same file twice, for example with different case or a trailing backslash, still triggers the error.